The App and Input context constructors pass a hand-typed component count (64 and 3). Whenever a component is added, that count has to be updated by hand, or the context is built with too few component slots. The count should follow the lookup automatically so the two cannot drift apart.

AppContext's constructor passes a literal 64 as the total component count. Its doc comment warns that this number must stay at least the number of entries in AppComponentsLookup. InputContext does the same with a literal 3. Nothing enforces that rule, so adding components past those numbers would probably break component indexing on entities. I'll read the count from the lookup itself, through AppComponentsLookup.TotalComponents and InputComponentsLookup.TotalComponents. That is better than bumping the literals, because the lookup already holds componentNames and componentTypes, which are passed right beside the count.

I'll update the doc comment so it names the lookup instead of 64. I still need to check that each lookup's TotalComponents equals the length of its componentNames and componentTypes arrays, and that any other contexts with literal counts get the same fix. A test should create each context and assert that its total component count equals the lookup's TotalComponents and the length of componentNames.